The parser method `data_processing` in the LanreBex namespace works, but its local names say nothing about what they hold. Names like `split1`, `split2`, `split3`, `header1`, `body1`, `split_b1`, `split_b2_r`, `bodyy1`, `bodyyy1`, `x12` and `xx` make it hard to follow how the "ip:…|qp:…{p}" header and the "|"- and ","-separated body are taken apart. Every future fix in this method is slowed by this. Please give the locals descriptive names so the parsing steps read plainly. The method's behaviour, its output table and its existing comments must stay exactly as they are.

Today `data_processing` splits the input on "{p}" into a header and a body. It splits the header on the markers "ip:", "|qp:" and "{p}" to get the pallet id and an optional product count. Then it splits the body on "|" into products and each product on "," into fields. Each field is split on ':' into a key and a value, and a switch fills the matching column of the row. The logic is sound and already commented. The problem is only that the locals are numbered or stuttered names (`split1`…`split3`, `header1`, `body1`, `split_b1`, `bodyy1`, `bodyyy1`, `x12`, `xx`). A reader has to trace each one back to its `Split` call to know what it holds.

I want names that describe the role of each local. The "{p}" array becomes `body_separator`. The three header markers become `header_markers`. The "|" array becomes `product_separator` and the "," array becomes `field_separator`. `header1`/`body1` become `header`/`body`. The product strings become `products`/`product`, and a product's pieces become `fields`/`field`. The key/value split becomes `pair`, and each element of it becomes `piece`. `data_split` and `header_split` already say what they are, and `pallet_id_`, `qty_products`, `dr` and `p` are left alone. `pallet_id_` probably has uses outside this method, and renaming it would widen the change for no clarity gain.

I am deliberately not restructuring anything. The `p == 0 ? piece : null` trick inside the loop could be replaced with a direct read of `pair[0]` and `pair[1]`. That would change the control flow, though, and it belongs in a separate, reviewable change. This pass should be a pure rename so behaviour is provably identical. One comment names the loop variable ("p tracks the index of xx"), so I update it to say `piece`; otherwise it would point at a name that no longer exists. The other comments describe behaviour, not names, and stay as they are.

Things to watch: C# does not allow a local to shadow another local in an enclosing scope. I need to check that `header`, `body`, `product`, `field`, `pair` and `piece` don't collide with anything else declared in the method body between the header parsing and the loop. That middle section, where `dtout` is built, still needs a look for that. Class members with those names would be shadowed rather than rejected, so I should also check whether the class has fields named `header` or `body`. All the renamed locals are method-local, so nothing outside this method needs to change.

Since the rename is meant to change nothing, the existing behaviour is what a test should pin down. A header with a count should give the pallet id and count. A header without a count should leave `qty_products` empty. A body with several "|"-separated products should give one row per product with `pallet_id` set. "q" should fill quality and "qb" should fill qty_boxes. An unknown key should leave its column DBNull. A value equal to a key name (for example "l:d") should be stored as the lot and not read as a key. The same inputs should produce the same table before and after.